When the copyright header is inserted into a VB file that already begins with blank lines, those leading blank lines stay after the new header. The result is a header, its blank line, then extra empty lines before the code. The header insertion should absorb those leading blank lines so every file gets the same uniform layout.

The test expects every processed .vb file to start with the header string: Delimiter, the copyright comment line, Delimiter, and then one blank line. Right now the expectation for Models/Order.vb pins the current behaviour, which is that the header plus "\n\nPublic Class Order". The file's leading blank lines are carried through untouched, which gives a wider gap than in Start.vb. The change I want means the header writer trims leading blank lines from the existing content before joining it to the header. The header already supplies its own separating blank line, so nothing else should add spacing.

For this file I only need to update the expected value to the header followed directly by "Public Class Order\nEnd Class\n". The header logic elsewhere probably still needs a look to confirm it trims only the leading newlines, including any "\r\n", and leaves inner content alone. The Start.vb and Notes.txt expectations stay the same. Notes.txt in particular confirms that non-VB files are not touched.